The drying rack's conversion from fresh to dried item is hard to follow. The matched dried item sits under a name that does not say what it is, and an extra temporary adds noise. The code should read clearly, and the drying behaviour must stay exactly the same.

Here is what happens once the accumulated hours `H` reach `dryHours` and the world can resolve the item code with the "state" variant set to "dried". The pattern match binds that item to `awayItem`. The code copies `stack.StackSize` into a local `n` and removes `HoursKey` from the fresh stack's attributes. It then replaces the slot's itemstack with a new stack of that item and size, marks the slot dirty, sets `meshDirty` and calls `MarkDirty(true)`. The name `awayItem` does not say this is the dried result, which is what the surrounding comments talk about. The `n` local is used only once.

I will rename the binding to `driedItem` and pass `stack.StackSize` straight into the constructor. The size is still read from the same stack, and removing an attribute should not alter it. I am keeping this to the clarity fix. I will not rename other terse locals such as `hr` or `H0`, so that logic and scope stay untouched. A test should check that a rack slot past `dryHours` ends up holding the dried item with the original stack size. It should also check that a stack with no dried variant stays fresh and keeps counting.